The view-model constructors all pick the starting layout the same way: the default view first, then the standard view. But the local variables have unrelated, confusing names (PreView, Preview2, ccview, categ, callframework, y1 and so on). Use consistent names that say which view each one holds, so the shared logic reads the same everywhere.

In this file, the constructor looks up Lookupviews for the first entry flagged isdefault and stores its masterviewid in Myviewid. It does not raise a change notification here, because _is_first is still true. If there is no default, it looks for the first entry flagged standard, assigns that, and raises the property change for Myviewid. The names PreView and Preview2 hide which is which, and each sibling view model uses a different pair of names for the same two values. I'm renaming them to defaultview and standardview across all of these classes.

This is purely a rename. The order of the queries, the null checks, the missing notification on the default branch and the Myviewid-stays-0 fallback all stay exactly as they are. I'm not pulling the logic into a shared helper here. The branches differ slightly: one returns early, one uses `is not null`, and some raise notifications differently. Merging them would change behaviour, which is more than a naming cleanup should do. No test should change. The existing behaviour, default before standard with 0 when neither exists, just has to keep holding.